The data-store lookups by name in the navigation algorithm class wrap the store name in redundant object casts, adding noise while nearby code is reworked for IXP feature flags. Tidy these calls so they read plainly, without changing lookup behaviour.

Two places look up a store by name through this.@get. One is getDataStore, which falls through to building an error message when the result is null. The other is the branch that takes parts.getDataStoreName() and then calls getList on the result. Both cast the string name to object first. A string converts to object implicitly, so the cast adds nothing if @get takes object. The same pattern appears in the feature-flag helper that is gaining the IXP data-path and data-store functions, and I am dropping that cast too.

I am only removing the cast, not changing the lookup. The one risk is overload resolution: if @get had an overload taking a string or some narrower type, the call could bind to it. That still needs a look. A test should confirm that known names resolve to the same store, and that an unknown name still reaches the error path in getDataStore and the null-store branch.